Locally stored documents are not being cleaned up correctly, and failures in the document store go unnoticed. The routine meant to remove unused documents picks the recently visited ones rather than the stale ones. Both cleanup routines can trip over documents that have no stored content. Their deletes are fired off without waiting, so errors are lost. Saving a document's content cannot be awaited by callers. Expired documents should be removed reliably. Callers should be able to wait for saves to finish, and errors in saving and cleanup should be recorded in the exception log instead of being swallowed.

The cleanup methods build their queries on `LastVisitedDatetime.AddDays(docexpiry)` compared against `DateTime.Now`. The unused-documents method uses `>`, so it selects documents visited inside the expiry window, which is exactly the set that should be kept. Its own comment even calls this the opposite of DeleteOldDocs_notOpened. The expired-documents method uses `<`, which points the right way. But both push an `AddDays` call into the SQLite query, and SQLite has no AddDays, so I doubt that translation works at all. The exception would then land in an empty catch and vanish.

My fix is to compute the cut-off on the .NET side: `DateTime.Now.AddDays(-docexpiry)`, stored as `expiredBefore`. The predicate then becomes a plain `LastVisitedDatetime < expiredBefore` comparison that SQLite can run. I'm applying this to both methods, so the unused one now selects stale documents too. The default of 10 from `Preferences.Get("DocumentExpiry", 10)` stays as it is. One edge case: a document visited exactly at the cut-off instant is kept, because the comparison is strict. That matches what `<` meant in the expired-documents method.

Next is the content lookup. `FirstOrDefaultAsync` returns null when a `DocumentModel` has no matching `DocumentsLocal` by name, and today that null goes straight into `PendingDocumentDetailsTodelete`. Later each entry in that list is passed to `DeleteAsync`, and deleting null will throw. I'll only add an entry when content is found. A metadata row without content is then still deleted on its own.

Both methods also call `Task.WhenAll(deleteTasks)` without awaiting it. The method returns before the deletes finish, and any failure is never observed. Awaiting it fixes both problems, and a failed delete now reaches the catch. I'd rather record errors than swallow them, so the empty catches in both cleanup methods, and in the save-documents method that returns 0, will log through `ExceptionRepository.AddException`, each with a short context string. I'm not changing the returned 0, so callers behave the same.

`AddDocData` is `void` and fires `InsertAsync` without awaiting it, so its catch only sees errors thrown synchronously. I'll make it `async Task` and await the insert. That is a signature change, so every caller needs a look. The gate-map view and the document viewer should now await it. They currently delete the stored copy before the download, and I'll move that delete to just before the new insert. It should only happen when there is real content: a non-empty Base64 string in one view, and a non-zero stream length in the other. That way a failed or empty download leaves the offline copy in place. Any other callers of `AddDocData` may need updating as well.

For tests, I'd seed documents visited `docexpiry + 1` days ago and one day ago, then check that both cleanup methods remove only the old one. I'd also check that a stale `DocumentModel` with no `DocumentsLocal` row is deleted without an exception. Awaiting `AddDocData` should leave the row readable through `GetDocData` straight away. A forced insert failure should produce an exception log entry.